The method that builds the per-type property classification for diff/merge uses a local variable named `item2`. The name says nothing about what it holds, which is the freshly built `DiffMergePropertiesItem` that is filled, put into the shared cache and returned through `properties`. Readers of this reflection and copy-on-write caching code have to trace it to learn its role. I want the local renamed to something that says what it is. Behaviour, cache semantics and the public surface must stay exactly as they are. This is a readability cleanup that goes along with similar tidying elsewhere.

Right now the method creates a `DiffMergePropertiesItem` in a local called `item2`. It walks the public instance properties of `GetType()` and sorts each one into `PrimaryKeyProperties`, `OperationSpecificProperties`, `UndefinedProperties` or `EnumerableProperties`, depending on the attribute and the property type. It then publishes the result with a copy-on-write loop: it clones the existing `HashMap<Type, DiffMergePropertiesItem>` or starts a new one, puts the item under `type`, and retries `Interlocked.CompareExchange` on `cache`. Finally it assigns the item to the `properties` out parameter. The trailing "2" suggests there was once a first item. The name is unclear and gives no hint that this is the newly computed value, as opposed to whatever the cache already held.

I'm renaming it to `newProperties`. That matches the `newCache`/`oldCache` naming in the same loop, and it tells the reader this is the new set of properties that ends up in `properties`. Other names the code might suggest, such as `item` or `propertiesItem`, are either too vague or too close to the `properties` out parameter, and that closeness would invite confusion. I'm not restructuring the loop or the classification. The change is a pure rename, so every use has to be updated together: the creation, each `Add` into the four collections, the `Put` in the `while` condition, and the final assignment to `properties`. Nothing leaves the method under this name, so no other file depends on it.

There are no new edge cases, because the semantics are untouched. The compare-exchange retry condition and the order of `Put` and `CompareExchange` stay exactly as they are. Existing diff/merge tests are enough. If anything, a test should confirm that calling the method twice for the same type returns an equivalent classification, and that the cached entry is the same instance that was returned.